The User-Agent handler should still give a sensible header when it is built from an assembly that has no product or version metadata, such as a dynamically emitted one. The header should fall back to the assembly's simple name with no version, so such callers get a usable User-Agent instead of an error or a malformed value.

Judging by the existing case, UserAgentHandler built with "My App" and "2.0" writes a header starting "My-App/2.0 (", so spaces become hyphens and a parenthesised comment follows. When the product name and version come from an assembly, the handler probably reads them from attributes such as AssemblyProductAttribute and the informational or file version. A dynamic assembly has none of these, so that path likely yields a null product or an empty version. The result is probably an exception or something like "/ (". I need to check exactly what it does today.

I'll have the assembly path fall back to the assembly's simple name when no product is present. When no version resolves, I'll drop the slash and version entirely rather than emit an empty one. The existing name sanitising should still apply to the fallback name. In the shared handler theory, I'll add a case that uses AssemblyBuilder.DefineDynamicAssembly with the name "NoProduct" and expects the header to begin "User-Agent: NoProduct (". That pins both the name fallback and the missing version.